When a waiter moves lines from a bill to another table's bill or to a free table, the move-lines sheet lists a combo's parts (the lines stored as "combo:slot") as if they were separate items. They can be picked on their own, and moving the combo line does not take its parts with it. A combo can then end up split between two bills, with its parts left on the old one. The sheet should offer a combo as a single line. Moving it, in full or as a quantity, should carry all of its parts to the target bill as well.

Right now OpenAsync fetches the ticket lines and maps every one of them straight into a MovableLine. A combo's companion lines, whose LineId is the combo's LineId followed by ":" and a slot, therefore show up as separate rows. ConfirmAsync forwards only the refs the waiter picked. Choosing the combo moves its header line and leaves the parts where they were. The cause is that nothing in this class knows about the "comboId:" prefix relation.

I'll keep the fetched lines in a field, `_lines`, so that confirm can use them later. When building the UI list I drop any line that is a part of another line in the same fetch. At confirm time I extend the refs: for each picked ref I add a MoveRef for every stored line that is part of that ref's LineId, carrying the same quantity as the combo ref. The check is a plain ordinal StartsWith on `comboLineId + ":"`. Including the colon matters, because without it a line id that merely shares a prefix would be caught by mistake. I could instead hide the parts in the UI and have the controller or server cascade the move. Doing it here keeps MoveLinesAsync unchanged and uses only data the sheet already loads. One thing to keep in mind: the "sent" names string is built from the original refs before I extend them, so the warning still names only the combo and not its slots. Partial quantities are passed through unchanged to each part. Whether that is right for parts whose quantity differs from the combo's still needs a look.

The hall test should add a combo, assert that the sheet lists only Эспрессо, Круассан and Бизнес-ланч, then move the espresso and the lunch. The target bill's item ids should be soup, espresso, lunch, croissant and latte. The source bill should keep only the croissant, and its total should stay at 180.